The typed report class for the inventory reports is full of explicit casts in its property getters. Every section property casts what the report definition's sections collection returns to Section. Every parameter property casts what the data definition's parameter fields return to IParameterField. The casts add noise and make the accessors look riskier than they are. I want these getters to read plainly, with no change to what any property returns. The sibling report class that exposes Parameter_Contagem and Parameter_CasasDecimais should get the same cleanup, so the report classes stay consistent.

Each section getter in this class indexes this.ReportDefinition.Sections at a fixed position, from 0 through 4, and wraps the result in an explicit cast to CrystalDecisions.CrystalReports.Engine.Section. The parameter getters index this.DataDefinition.ParameterFields at positions 0 through 3 and cast to IParameterField. As I understand the Crystal API, the sections indexer already yields a Section, and the parameter indexer yields a definition type that converts implicitly to IParameterField. That makes both casts redundant. The build will tell me if I'm wrong on either point, because dropping an explicit cast that was actually needed is a compile error, not a silent change.

I'm only removing the casts. The indexed access and the existing comments stay as they are. Those comments warn that sections and parameters are taken by position, and that the .rpt has to keep the parameter order Contagem, Compara, Localizacao, Decimais. Switching to name-based lookup would be a behavioural change, and it would need its own checking against the .rpt files, so it is out of scope here. The property types and attributes stay untouched, and so does the index each property uses. Callers should see identical objects.

The other report class gets the same treatment, so both report classes read alike. Its Parameter_Contagem and Parameter_CasasDecimais getters index positions 0 and 1 with the same cast. In the same sweep I'm simplifying the USB disk collection. Contains calls Any directly instead of going through AsQueryable with an explicit type argument. Remove drops the identity Select(d => d) before FirstOrDefault. Both keep their semantics: Remove still takes only the first match and returns false when nothing matches. A useful check is that each report property still returns the same element as the corresponding raw indexer call. For the collection, Contains and Remove should behave the same with an empty list, with no match, and with duplicate names.